In the directions value-list setup of an analysis component, the local flag that checks input 2 is called `categoryInputSourcesAreValid`. That name looks copied from a category check and misleads readers. It should describe the directions input it actually checks, so the code stays easy to follow.

`EnsureValueList_Directions` calls `Helpers.InputSourcesAreAValid(this, 2, 1, typeof(GH_ValueList))` and stores the result in a local named `categoryInputSourcesAreValid`. When that is false, it adds a "Directions" value list at input 2. The name has nothing to do with categories. It was probably carried over from a similar method that handles a category input. Anyone who reads it could think the wrong input is being checked, so I'll rename it to `directionsInputSourcesAreValid` and update the `if` that reads it.

This is a name-only change. The helper arguments, the index 2, the value-list creation and the directions dictionary all stay exactly as they are. The variable is local, so nothing outside the method refers to it. There is no behaviour to pin down with a new test, and existing tests should pass unchanged. I'm also renaming a misleading `rhinoMesh` in the mesh converter to `dotBimMesh`, since that object is a dotbim mesh, not a Rhino one.